Several game test classes each carry their own copy of the same code to read a player's state from the engine: pin a byte buffer, call the getter, marshal the struct, free the handle. One copy is generic, one only returns corruption. These should be a single helper shared through the common test base so the tests stay in step and shorter.

Right now this expansion test class has a private generic State<T> that takes a getter delegate and a player index. It allocates a 512-byte buffer, pins it with GCHandle, calls the getter, marshals the result with Marshal.PtrToStructure and frees the handle. GameScreensTests and GameSceneTests each have a non-generic State(int) with the same body hard-wired to WaterdeepLib.GetGamePlayerState. ChoicePopupTests has a Corruption() helper with the same body. Below that helper sit two stacked summaries, and the one about the missing corruption track no longer fits BuryTheBodies, so it goes too. I'll move both forms into GameTest as protected statics: the generic one for other getters such as score or AI state, and a State(int) overload for the usual player-state case. Then the end-game check here just calls State(player), and each file drops its System.Runtime.InteropServices using.

The marshalling stays the same, including the 512-byte buffer and freeing the handle after the struct is copied, so behaviour should not change. GameTest needs the interop import and probably already has System for Func and IntPtr; that needs a check. The existing assertions on faction columns and corruption counts should still pass without edits to their expected values.